The scrolling background misbehaves in two ways. When no game manager exists, its per-frame update still runs, reads the manager's starting point and throws an exception every frame. When l0 or l2 pieces are recycled, the new pieces take their depth from b0Root, not from their own layer, so they can end up at the wrong z. Layers should stand still without a game manager, and recycled pieces should keep their layer's depth.

In Update, BackgroundGenerator scrolls when the condition `!GameManager.instance || gameState == inGame` holds. So with no game manager it goes into the block and reads GameManager.instance.startingPoint, which throws. I don't want to guard that one field read. The block as a whole needs the manager's state, so the right rule is to scroll only when a manager exists and the game is in play. With no manager, the layers should just sit still. Separately, when a piece is laid for layer l0 or l2, its z comes from b0Root's position. That only works while every root happens to share a z. Each piece should take z from the root it is parented to, l0Root or l2Root.

The test should cover both. First, build a camera with a BackgroundGenerator, clear GameManager.instance, wait a few frames, and check that nothing containing "Exception" is printed. Then set l0Root and l2Root to distinct z values, different from each other, before clicking Play. After the pieces are recycled, check that every section's z equals its parent's z. If the roots shared a depth, that check would pass even with the old bug.